When a marketing notification arrives with a missing or empty content list, the marketing notification display crashes instead of showing its error alert and running the fail case. Malformed payloads should be handled through the same error path as other missing-content cases.

Right now the guard in MarkettingNotificationDisplay checks that marNotif is non-null and then goes straight to marNotif.Content[0].Actions. If Content is null, that throws a null reference. If Content is empty, the indexer throws an out-of-range error. Either way the exception escapes before the else branch can show the alert and run failcase. The comment already says a payload without JSON in the first action of the first container should reach that path, so the check is simply missing two steps.

The fix is to add Content != null and Content.Count > 0 ahead of the indexing, in the same short-circuit chain. I prefer that to wrapping the block in a try/catch, because it keeps the existing style and still routes everything to the existing fallback. Tests should cover a null Content, an empty Content, empty Actions, and a valid payload still reaching the JSONNode cast.